The notification centre's approve action needs to turn the date and time the administrator picks in the browser into the expiry of a temporary allowance. That value comes in as "12/31/2026 18:00" or "2026-12-31T18:00". Today there is no consistent way to read it. It must parse the same way whatever the server's culture, so approved access expires at the intended time.

The helpers class already has a date routine whose body ends by returning the date. What it expects as input still needs a look. Nothing here yet reads a client-chosen date and time into a DateTime for the notification centre. NotificationsCenterData carries ExpiresAt as a DateTime, and the service stores times as ISO 8601 text. So whatever builds that object from the request needs one parser that does not depend on the server's regional settings. With a plain DateTime.Parse, "12/31/2026" would fail on a day-first culture, and "01/02/2026" would silently flip.

I will add a small static ParseDate that calls DateTime.Parse with CultureInfo.InvariantCulture. That covers month/day/year with an optional time, and ISO 8601 with a "T". I am not using ParseExact with a fixed format list, because the picker may send either shape with or without seconds. Bad input still throws FormatException, and callers probably need to handle that. Tests should check that both sample strings give 31 December 2026 18:00 under a day-first current culture, and that a date-only string gives midnight.